IFC projects often list more units in their unit assignment than length, area or angle, for example candela for luminous intensity and joule for energy. Importing such a project should still bring in the whole model, with no error and nothing dropped, in every schema we support (IFC2x, IFC2x2, IFC2x3 and IFC4). Nothing checks this now, so a regression could reach users unnoticed.

Our test fixtures cover each schema through frame.ifc, frame4.ifc, frame_2x.ifc and portal_ifc2x2.ifc, but their unit assignments probably name only the usual units. I want a test that checks the importer treats extra unit kinds as harmless: the project must still import whole. I won't keep four near-copies of the fixtures with extra units. Instead, for each file I rewrite a temporary copy. I add two IFCSIUNIT instances, LUMINOUSINTENSITYUNIT/CANDELA and ENERGYUNIT/JOULE, right after "DATA;" with high ids (#9001, #9002) that shouldn't clash. Then I put both first in the IFCUNITASSIGNMENT list. I read and write the copy as Latin-1 (code page 28591) so any non-ASCII bytes in the fixtures come through unchanged.

The test pins down three things. Program.Import returns no ErrorMessage. The document has exactly one model. Its entity count equals the count from importing the untouched fixture, so the extra units add nothing and lose nothing. The temp file is deleted at the end of each pass. If a schema fails, the assertion won't show which file in the loop caused it.